The sparse Eulerian expansion solver does not reliably allocate each touched brick exactly once. When many vertices scatter into the same region at the same time, the brick hash can hand out the same brick more than once, so `LastActiveBrickCount` ends up wrong and brick data is probably split across copies. The existing test for a crowded patch misses this because it only checks that some bricks became active. The solver should allocate exactly one brick per touched brick coordinate, and the test should fail whenever that count is wrong.

The hash insertion claims an empty slot with `Atomic.CompareExchange(ref hashSlots[s], HashLocked, HashEmpty)`. If the call takes the expected value before the new value, as the ILGPU form probably does, this compares the slot against `HashLocked` and writes `HashEmpty` if it matches. An empty slot never matches. The call still returns `HashEmpty`, and the `prev == HashEmpty` check reads that as a successful lock even though the slot was never locked. Two threads racing for the same brick can both believe they own the slot, and each allocates its own brick. I'll swap the two arguments so the call really moves the slot from empty to locked.

There is a second problem in the probe loop. When a thread loses the exchange, or finds the slot `HashLocked` because another thread is filling it, it hits `continue` and the probe moves to the next slot. That skips the very slot where the same brick coordinate is about to be published, so the thread can insert a duplicate further along the chain. I'll decrement `probe` on both of those retry paths so the thread spins on the same slot until it is published and can then match the existing brick.

The current test uses a 9×9 patch and only checks `LastActiveBrickCount > 0`, which can't catch either fault. I'll grow the patch to 60×60 to get real contention and raise `maxBricks` and `hashCapacity` so capacity can't fail first. I'll keep the no-overflow check. The test will then rebuild the expected brick set on the CPU from `solver.Config`. For each vertex it takes the floor of the cell coordinate minus 0.5, to account for cell centres, adds the 2×2×2 neighbouring cells, and shifts by 2 to get the brick. The active count must equal that set exactly. `Math.Floor` and arithmetic shifts keep negative coordinates correct.